Every test class rebuilds the full Jet connection string (provider, data source, database password) by hand, and most also keep their own private copy of the same `Ctl` control-lookup function. This is duplicated across AdminJobTests and its sibling test classes, so any change to the password or provider has to be made in every file. Building these connection strings and finding controls should each live in one shared place.

In AdminJobTests the setup writes a literal "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=…pa.pad;Jet OLEDB:Database Password=…" into gsConStr, and the class has a private shared `Ctl` that returns `frm.Controls.Find(sName, True)(0)`. The sibling classes carry the same string for pa.pad, id.mdb or reco.mdb, and most of them also hold an identical `Ctl`. I'm moving both into a Friend module that the whole test project can use. One function takes the file path and returns the Jet string. The other is the same control lookup. Because it is a module, each class can call both without qualifying them, so the call sites stay short and every private `Ctl` copy can go.

The SQL Server string in msRemote is a different kind of connection and stays as it is. AssistJobTests' PivotPoint string has no password, so it also stays literal and does not go through the helper. The helper has to produce exactly the string the program itself builds, including the trailing semicolon. The existing tests still open the databases as before, and that is the check: no new test is needed, only that every class compiles and runs unchanged after the private `Ctl` copies are gone.